The client-side OAuth flow test currently runs its create, fetch and filter checks against projects. It should run them against general-ledger accounts. That covers the nested primary-info shape, where the account code and name sit inside a sub-object, and dotted account codes. It should also confirm that filtered list results carry the correct account name. Then a regression in that more complex payload path is caught by the end-to-end test, not only the simple flat project path.

The test currently logs in through the OAuth client and creates a manager with CreateManager<ProjectManager>. It posts a Project with Proje_Kodu "CT100", reads it back by id, filters on PROJE_KODU, refreshes the token and reads again. Project is a flat entity, so the test never exercises nested request and response bodies. I want to switch to GLAccountsManager and post a GLAccounts whose MuPlanTemelBilgi is a GLAccountsPrimInfo with Hesap_Kodu "CT.100" and Hs_Adi "Client Hesap". The dotted code also checks that an id containing a period survives the by-id route. I'm swapping the entity rather than adding a second test because the token refresh and logout steps already hang off this flow. A duplicate test would repeat all of that without adding coverage.

The read-back assertions have to go through MuPlanTemelBilgi.Hs_Adi, and the filter changes to HESAP_KODU='CT.100'. Count alone isn't enough for the list, so I also assert that list.Data[0].MuPlanTemelBilgi.Hs_Adi equals "Client Hesap". That pins down that the list endpoint deserializes the nested object, not just the total. The post-refresh GetInternalById call must use "CT.100" too, otherwise it would look up a record that no longer gets created. The variable keeps the name accounts, which now fits. Whether the fixture setup has GL accounts enabled still needs a look.